When the purchase report is exported to Excel, the date column arrives as text formatted like "dd-MM-yyyy". Excel does not treat those cells as dates, so sorting, filtering and date formulas fail on them. The exported dates should be real date values in the worksheet.

In the purchase report export loop, the date column reads the grid cell's FormattedValue and parses it with Convert.ToDateTime using the current culture. It then calls ToString("dd-MM-yyyy") and writes that string into xlWorkSheet.Cells[i + 8, j + 1]. Because the cell receives a string, Excel stores text, and depending on locale it may keep it as text or reinterpret it with day and month swapped. I will assign the DateTime itself, so Excel stores a native date serial. The parse step and its failure mode stay the same: a value that cannot be parsed throws a FormatException into the catch, and the rows already written remain in a hidden workbook.

A companion export also sets NumberFormat to "dd/mm/yyyy" before assigning the DateTime. I will not set a format here, so this cell probably takes Excel's default date display. A test should check that the exported cell is a date value rather than text and that the day and month are correct for a date like the 3rd of April.